The bookmark lookup and the B-spline helpers in this file (the two point-array methods, curvePointAt and curvePointAtForCursor) use throwaway local names such as rp1, rp3, rtls2, rg0 and bcs1. The surrounding comments explain the intent, but the names do not, so you have to cross-reference every line to see which value is a bookmark count, a point count or a knot bound. Please give these locals names that say what they hold, so the logic can be read and reviewed on its own. Runtime behaviour and the public surface must not change.

The bookmark code computes pos = _uid / 512. It then reads cursorDgn[_cursor].arBookmarkPos into a local and takes its length, or 0 when the array is null. If pos exceeds that length minus one, it reads the same field again into a second local and sets pos to the last bookmark index. The two point-array methods do a similar double read of _points to get a length with a null fallback. One length sizes the padded Points array to that value plus 2, and the other becomes PointCount. In curvePointAt and its cursor twin, bcs1 is the truncated start knot, clamped at 0 and at _pointCount + 1. bcs2 is bcs1 + 3. rp1 copies bcs2 and is incremented before the do-while, so the loop stops when i equals it.

Nothing here is broken. The problem is that names like rp1, rtls4 and bcs2 say nothing about their roles, and rp1 means something different in each method. That makes it easy to misread a bound. I want each name to state its meaning in context: bookmarkIndex, bookmarkPositions and bookmarkCount for the first read, and lastBookmarkPositions and lastBookmarkCount for the second. In the point methods I'll use arrayForSize and inputCount for the value that sizes Points, and arrayForCount and inputLength for the value that becomes PointCount. In the spline helpers I'll use firstKnot, lastKnot and loopEnd.

The code suggests an obvious tidy-up: the field and _points are each read twice for the same length, so both reads could collapse into one local. I'm not doing that here. Merging the reads changes the shape of the code, and it would turn a pure rename into something that needs review for behaviour. The same goes for the unclamped upper bound of the knot window that the comment mentions, and for the order of the clamps on firstKnot. Those are separate questions, and a rename should not quietly settle them. I'll update the one comment that mentions bcs1 by name so it refers to firstKnot. The other comments describe behaviour and still hold.

The types stay as they are. bookmarkIndex stays long because pos is long, and the comparison against bookmarkCount - 1 must keep its current mixed-width semantics. loopEnd keeps its default(int) initialisation, because the path that skips the guarded block relies on it being assigned before the `i <= loopEnd` check. firstKnot and lastKnot are assigned only inside the guarded block, as bcs1 and bcs2 are now, so definite assignment is unchanged. I also need to make sure no new name collides with a field or with another local in the same method. Both spline helpers and both point methods are near-duplicates, so I'll rename them identically to keep them parallel.

These are method-local names, so nothing outside the file can reference them. No callers, serialisation or reflection should be affected, though a quick project-wide search for the old identifiers costs little.

Tests should pin current behaviour, so the rename can be shown to change nothing. For the bookmark scan, uid 1300 should start at bookmark 2, and a uid past the last bookmark should start at the last one. It is also worth recording what pos becomes when arBookmarkPos is null, whatever that currently is. For the spline helpers, check that t = 0.5 over five points evaluates near the third real point, that t = 0 and t = 1 give stable results, and that a null _points yields a padded array of length 2 with PointCount 0. Outputs captured before and after the rename should match exactly.